This calculation window in RalneTec is hard to read and maintain. Many local names are misleading or unclear: a connection length is called `coil_inlet_con_dia`, a table of standard coil heights is called `finPitches`, the font variable is named `arial` but holds Calibri, and validation flags and the settings document have names that don't say what they hold. Coil types and calculation levels are tested against bare numbers such as 1, 2 and 7. I want the code to read for what it means, matching the cleanup in the related window, with no change in behaviour.

This is a readability pass, and the rule is that nothing observable changes. Today the code compares `coil_type` against the literals 1, 2 and 7 in two places to force `step = 40`. It switches on `Settings.Default.CalcLevel` with `case 1` and `case 2` to choose the "p" or "s" suffix. Several locals also carry names that mislead. The value parsed from `connectionLength.Text` goes into `coil_inlet_con_dia`, even though it is a length and not a diameter. The array of 180, 210 and so on up to 1590 is named `finPitches`, but it is used as a list of standard heights: it goes to `GetFlangeSelected`, `GetOverallHeightSelected` and `GetFinnedHeight`, and its first gap gives `row_distance`. The `FontFamily` named `arial` is built from "Calibri, Times New Roman".

The related window already explains that index positions 1, 2 and 7 are the CWT, CDE and casing-housing types. It is moving to `(int)CoilType.M1_CWT`, `M1_CDE` and `M1_CH`, so I'll use the same enum members here for consistency. Before relying on them I still need to check that those members have the values 1, 2 and 7, because the cast only keeps behaviour if the numbers match. The same goes for `CalculationLevel.PreSelection` and `CalculationLevel.Selection`: they must be 1 and 2. The other window already casts `Settings.Default.CalcLevel` to `CalculationLevel`, which suggests the mapping is intended, but I'll check the enum definition. I'm keeping the int casts in the comparisons rather than converting `coil_type` to the enum. That leaves `SelectedIndex` handling and the signatures of the calculation call untouched.

For the renames I'm picking names that describe what each thing holds. `coil_inlet_con_dia` becomes `connection_length`, and `finPitches` becomes `standardHeights`. `arial` becomes `font`, since it doesn't hold Arial. The XmlDocument `rezults` becomes `settingsXml`, because it is loaded from settings.xml. In the validation method the three unclear boolean names become `sketchGroupFilled`, `capacitiesGroupFilled` and `correctionGroupFilled`. The non-short-circuit `&` stays, so all three group checks still run and can each highlight their own missing fields. `rezults` is also used much further down, in the `showPrice` check, and `arial` is used for tForAll2, tForAll3 and tForAll4. Every use has to be renamed, or the code won't build.

There are a few small simplifications too. The `(double)3600` cast goes away, because `double * int` already gives a double and the result is the same. The `procKodas` temporary is inlined into the `Run` string. In `ReportGenerator_Click`, the local alias `u` for the settings is dropped. I'll write `++RalneTec.Properties.Settings.Default.ReferenceNo` directly, which still increments the stored property before formatting it with "00000". The path locals become `baseDir` and `historyPrefix`. The `mainWindow` alias for `rc` also goes away, because `SetIsMainWindow` accepts `rc` directly.

Edge cases are limited to places where a rename could change which value flows where. `connection_length` still has to land in the same position in the constructor call, and I'll confirm that. The `++` on `ReferenceNo` still has to persist through the `Save()` call that follows. `row_distance` still comes from the first two entries, which is 30.

Nothing is functional, so tests should pin down that outputs are unchanged. For coil type indices 1, 2 and 7 the step should be forced to 40, and other indices should keep the parsed or selected flange. Report suffixes should still be "p" and "s" for CalcLevel 1 and 2. The flow-rate conversion for case 1 should still multiply by 3600. Saved history file names should still increment and be padded to five digits. A generated report should look the same before and after, including the price cells being cleared when showPrice isn't "yes".